The availability icon, its tooltip and the comment label on the main form compare against an availability value that no longer matches how the rest of the program marks orderable items. They should show "orderable" exactly when the item can be ordered on the site, consistent with the ordering logic.

In the Access module, the block that fills the availability display checks `.Availability = Order.STOCK.AVAILABLE` three times: for the icon key ("POSSIBLE" or "IMPOSSIBLE"), for the tooltip string, and for the comment text. The ordering code in `Order` tests `STOCK.ORDER_POSSIBLE` to decide that an item is in stock, and FormOption is switching from `ProductAvailability.InStock` to `Order.STOCK.ORDER_POSSIBLE`. So the enum member that means "orderable" is `ORDER_POSSIBLE`. The display here compares against a different member, which probably leaves it out of step with the order path.

I'll replace all three comparisons with `Order.STOCK.ORDER_POSSIBLE`. Keeping the display on the same member the order loop uses means the icon and the "ただいま、サイトで注文可能です。" message appear exactly when the order loop treats the item as in stock. Any other remaining references to `AVAILABLE` elsewhere still need a look. A test should set `Availability` to `ORDER_POSSIBLE` and to another value, then check that the icon key, the tooltip and the label text follow.